The minimap icon view has several fragile spots. New general icons are placed by a running count, not into a free slot, so once generals have come and gone, icons can land in the wrong slot or run past what is actually in use. A player who is in standby on the first setup pass never gets its sprite and colour, so it shows wrong when it becomes active. The view also throws when there is no jamming object or when the player list holds null entries. The icons should stay correct through these cases without errors.

Today `AddGeneralTelmerio` writes into `_GeneralList`, `_GeneralIcons` and the icon's position, sprite and rotation at index `_GeneralCount`. Apart from the block just above it that resets `_GeneralCount` to 0, the only guard on that index is the null check on `_GeneralIcons[_GeneralCount]`. Using a running counter as the slot index assumes generals only ever get added, in order. If a general's entry in `_GeneralList` is cleared while a later one stays, the counter no longer matches the slots that are actually free. Freed slots then sit unused, or the counter reaches the end while free entries remain. I still need to check how removal clears entries, but a null in `_GeneralList` is probably the marker for a free slot.

My fix is to pick the slot with `System.Array.FindIndex(_GeneralList, g => g == null)` and use that index for every write below it. If there is no null entry, I log "General Icons Limit Over" and return, which matches the documented rule that a call beyond `MAX_GENERAL_ICONS` is logged and ignored. I keep the existing missing-icon check and run it against the chosen slot. I also update the comment to say each call takes the first free slot. I considered decrementing `_GeneralCount` on removal instead. That still breaks when entries are freed out of order, because the counter cannot tell you which slot is free. The array itself is the true record of what is occupied. Before finishing I want to look at where `_GeneralCount` is still read or incremented, so that nothing else relies on it matching the slot.

In the camera follow code, `_CameraObject` is moved to `_CameraPositionObject` and `_JammingObject` is moved with it without any check. Some setups probably have no jamming object, and that line would then throw every update. I wrap only the jamming move in a Unity truthiness check, so the camera still follows either way.

For player icons, the one-time setup under `!_Initilaze` currently hides the parent of a standby player and returns early. That skips the sprite and colour code further down, so when the player leaves standby the icon has stale visuals. I remove the early return so setup continues. The original hide still has to hold, though: the branch for `index != 0` reactivates the parent. I guard that branch with the standby flag so a standby player stays hidden. For index 0 the branch still activates the icon object itself, not its parent, so its hidden parent stays as it was. That index-0 case is one I want a test to cover.

Two loops over `GetPlayerList()` read `player.IsPlayer` directly. A null entry in that list throws. I change both skip conditions to `player == null || player.IsPlayer`. Because `continue` comes before `index` is used, nulls are skipped the same way as the local player, and the indexing of the remaining players follows the same rule.

Tests should check these cases. After a general's slot is cleared, a new general reuses that exact slot and gets the right sprite and rotation. With every slot filled, a further call logs and changes nothing. A player in standby on the first pass ends up with its sprite and colour set and its parent inactive, for both index 0 and a later index. The camera update runs without a jamming object. The two player loops run over a list that contains nulls without throwing.